When the add-on reads the SDB .PG files of a project, it leaves a file handle open for every file that is not a matching SLIO EtherCAT PN coupler, and also whenever reading throws. Those files stay locked and handles pile up over repeated calls. Also, when several matching coupler files exist, only the last file's I/O address entries survive, even though the address ranges from all matches are merged. Every file should be released after reading, and the address entries from all matching files should be kept together.

Right now the loop over the .PG files opens _fs and wraps it in _br for each file. It then closes the reader only on the path where IsSlioEthercatPnCoupler succeeds and ReadInformationBlock finishes, because that method is the one that closes it. A non-matching file, or an exception from GetNetworkId, GetSystemFamily, ReadSuperBlock or ReadInformationBlock, leaves the stream open. The fix is to wrap the per-file work in try/finally and call _br.Close() in the finally, which also closes the underlying stream. ReadInformationBlock probably still closes the reader itself. BinaryReader.Close is safe to call twice, so I don't need to touch that path, though it should get a quick look. I prefer try/finally over a using block because _br and _fs are fields that other methods read from.

The second problem is that AnalyseInformationBlocks creates a new EaAddressesList every time it runs. With several matching files, each one wipes out the entries from the files before it. The S7 range lists, by contrast, are created once per call at the top. So I'll create EaAddressesList in that same place, next to the other lists, and drop the reset from AnalyseInformationBlocks. That way each call starts clean but the results from all matching files in that call are combined.

A test should check that a non-matching file and a file that makes reading throw can both be reopened afterwards for exclusive access. It should also check that two matching files produce EaAddressesList entries from both, and that a second call does not carry over entries from the first.